Every serializer deriving from DescriptorBase names its conversion overrides differently: Write/ReadValue here, and elsewhere ToRecord/FromRecord, Describe/ConvertValue, ToNode/FromNode and others. The overrides should use one consistent Serialize/Deserialize naming so the descriptors are easier to read, write and maintain.

MaterialKeySerializer turns a MaterialKey into a config value by overriding Write. It overrides ReadValue to read one back when the value's type matches its schema, and it calls base.ReadValue for anything else. Its sibling descriptors override the same base hooks under other names. That points to the base class having had its abstract and virtual members renamed to Serialize and Deserialize. If so, this file stops compiling until it follows. I rename Write to Serialize and ReadValue to Deserialize, and the fallback call becomes base.Deserialize.

The logic does not change. The schema check, the fields written (material, color, distance, weight, clamp) and the MaterialKey constructor call all stay as they are. Some other descriptors also rename their schema property to Schema, but this class does not override it in the lines I touch, so I leave it alone. I should check whether any caller invokes Write or ReadValue on this serializer directly. A round-trip test that serializes a MaterialKey and reads it back to an equal key would confirm the behavior is unchanged.